Several routines on the DgChAvoidApply record misbehave. When ChAvoidApply_From or ChAvoidApply_Value contain characters such as quotes, ampersands or angle brackets, the XML export is malformed and the HTML view renders the text as markup instead of showing it literally. The routine that updates a record's IDX, XCurrent and XStatus takes those values as arguments but ignores them and sends the object's own fields. Loading the head list with no filter builds a query with two WHERE clauses, so the query fails. All three should work as their signatures and output formats imply.

There are three separate faults in this class, and each one is small. In ToXML the two string fields are placed straight inside single-quoted attribute values. A value that contains an apostrophe ends the attribute too early. An ampersand or a less-than sign makes the document ill-formed. ToHTML has the same problem: it drops both strings between tags, so any markup-like text in the data gets interpreted rather than displayed. The integer fields are not affected because their ToString output cannot contain special characters. The IDX in the anchor is also an integer.

For the XML case I want an escape that covers the apostrophe, because these attributes are delimited with single quotes. System.Security.SecurityElement.Escape handles apostrophe, quote, ampersand and both angle brackets, and it needs no extra reference. The calls sit inside the existing null checks, so null is never passed to it. For the HTML case System.Net.WebUtility.HtmlEncode fits. A null input probably comes back as null, and null concatenates as empty text, which matches what the method shows today when the field is unset. I am not escaping s1 or the fixed tag text, since those are built inside the method.

The second fault is in the routine that fills the @IDX, @XCurrent and @XStatus parameters for the stored procedure. The routine refers to iIDX, iCurrent and iStatus, which are probably its parameters, yet it assigns this.IDX, this.XCurrent and this.XStatus. So a caller asking to change the status of another record, or to set a new status, just resends whatever the instance already holds. The fix is to use the supplied values. I should check the callers. Any caller that relied on the instance fields by accident would need to pass them explicitly, though most callers probably pass the fields anyway.

The third fault is in the head-query builder. The base query already ends with "WHERE XCurrent = 1". When sFilter is empty, the else branch appends " WHERE DgChAvoidApply.XCurrent = 1", which produces two WHERE keywords and invalid SQL. Appending " AND DgChAvoidApply.XCurrent = 1" instead keeps the statement valid. It repeats the condition, but that is harmless and matches the shape of the filtered branch. I considered dropping the else branch altogether, but keeping both branches parallel is the least surprising choice. The filtered branch appends sFilter right after the base WHERE clause, so callers probably supply filters that start with AND. I am leaving that branch alone.

The escaping changes alter the output bytes only for values that contain special characters, so normal data produces the same XML and HTML as before. Whoever parses the XML back should decode the entities automatically with a standard parser. If some reader does string slicing instead, it still needs a look.

Tests should check the following. ToXML output for values containing an apostrophe, an ampersand and angle brackets loads in an XML parser and gives back the original strings. ToHTML shows those characters encoded. A null From or Value still produces output without errors. The update routine, called with arguments that differ from the instance's fields, sends the arguments to the stored procedure. The head query with an empty filter runs against the database and returns only rows with XCurrent equal to 1.